Across the bidder client, the auction state is checked against bare integers: 5 for bidding closed, 2 for the sealed window in the final minutes, 3 for the best-offer notice state. Readers must rely on scattered Korean and English comments to learn what each number means, and the same magic values repeat in many forms. The checks should name the state they test, so each condition reads as "closed" or "sealed window" rather than a digit. Behaviour must stay exactly the same: the same states block orders, edits and cancels, with the same messages and refreshes.

Right now this form compares `this.stateAuction` to literal integers. There are several such checks. `btnInsertOrder_Click` rejects a new order when the state is 5. `btnEditOrder_Click` and `btnCancelOrders_Click` reject on 5, then on 2, and both show their message and call `GetBidInfo()`. The failed-edit path and the edit-cancel path both test `5 || 2` and then reset `lastWork = "N"` and `procSeq = 0` instead of returning the user to the edit fields. Each comment explains the number differently. One says 2 is "최우선호가공개", while the message text talks about the sealed bid in the last three minutes. That mismatch is the real cost of magic numbers.

The auction states already have names in the form of the `AState` enumeration. I plan to use `AState.End` for 5 and `AState.NotView` for 2. Other bidder forms also test 3, and `AState.PartView` covers that one. This form has no check on 3. I am not adding a new enum. I am only replacing literals with members that already exist, so I need to confirm that `End`, `NotView` and `PartView` really carry the values 5, 2 and 3. If any of them differs, the rewrite silently changes which states block orders. That mapping is the one thing to verify before touching anything.

`stateAuction` is an `int` field, and it is probably filled from server messages in several places. I will keep it an `int` and cast the enum member with `(int)AState.End` at each comparison. Retyping the field as `AState` would be cleaner. It would also mean touching every assignment and every message parser that writes to it, and an undefined value arriving from the server would then hide inside an enum. That is a wider, riskier change than a readability fix needs. The cast keeps the field and its sources untouched.

The same pattern repeats in several sibling bidder forms and helper classes. They include the confirm and cancel handlers, the result-processing code that refreshes after a winner is decided in a sealed bid, and the panel code that disables the edit and cancel buttons. They also include the state-3 best-offer notices. All of them should switch together, so no file is left half on literals and half on names. I will also look for any other literal comparisons against `stateAuction` beyond these, such as switch statements or other states like 1 or 4. If those values have enum members too, they belong in the same sweep.

The edge cases are about order and equivalence. In the edit and cancel handlers the closed check must still run before the sealed-window check, so a closed auction shows the "입찰마감" message rather than the sealed one. The combined `End || NotView` conditions must keep their `||` form. The existing comments, including the Korean ones, can stay. The mislabelled one that says state 2 is "최우선호가공개" is now simply less important, because the code itself names the state.

A test should pin the numeric identity: `(int)AState.End == 5`, `(int)AState.NotView == 2`, `(int)AState.PartView == 3`. It should then drive each handler with `stateAuction` set to each state. End must block inserts, edits and cancels. NotView must block edits and cancels but not inserts. Any other state must proceed as before. For the failed-edit and edit-cancel paths, a test should check that `lastWork` becomes "N" and `procSeq` becomes 0 only in End and NotView.